When the exception report dialog runs off Windows, for example under Mono, the message area comes up empty. The web view has no browser engine there, so users never see the error text. They should see the same message, readably, on every platform.

Right now the dialog fills an HTML template. It replaces placeholders like |EXTRAINFO| with HTML-encoded exception details and assigns the result to webBrowser.DocumentText. On Windows that renders fine. Elsewhere the WebBrowser control probably has nothing to render with, so the area stays blank. I don't want to keep two templates. Instead, when Environment.OSVersion.Platform is not Win32NT, I derive plain text from the same html string. I turn closing h3 and p tags, and li openings, into blank lines, strip the remaining tags, HtmlDecode the entities that the encoding step introduced, and trim. That text goes into a read-only, multiline, vertically scrolling TextBox. The box takes the browser's Bounds and Anchor so the layout stays the same, and the browser is hidden.

The regex strip is crude. It assumes the template has no literal angle brackets outside tags, and that holds because the injected values are encoded first. Other Windows-only code probably needs the same guard. The MDI border tweak in the main form calls GetWindowLong, and I'll skip it off Windows too. A test should pin down that on a non-Windows platform the box holds the decoded exception text with no tags left and the browser is invisible.